Two front-end behaviours need fixing. First, cancelling the quit confirmation must close it without quitting: the dialog should open with no answer already chosen, so only a deliberate "yes" ends the game. Second, the battle mode picked on the settings page is not kept in a form the game can read back as a number, so the choice does not reliably survive starting a game and returning to the menu. The mode should persist the way the rounds setting does, as a numeric value. Both matter because players either lose their session by accident or lose their battle setup.

`StringSetting.UpdateSetting` writes `modes[currentMode]`, the mode's display name, into the setting. Everything downstream, including my persistence test, reads that setting with `GetValueAsInt`, and a name does not give back the index. I'll store `currentMode` instead, so the stored value matches what the battle code expects. Keeping the name and converting it on every read would tie the saved data to display text. A value saved earlier as a name probably still needs a look, because `GetValueAsInt` may not parse it.

The persistence test already builds a rounds control by hand: a GameObject with a Button, a Text child and the setting component. I now need a second control, for BattleMode. Rather than copy that setup, I'll pull it into a generic `SettingControl<T>` helper that takes an id and a default value. It gives one `RangeSetting` for "BattleRounds" with default "3" and one `StringSetting` for "BattleMode" with default "0". The test increments both, starts an Adventure game, returns to the menu and checks that BattleRounds reads 4 and BattleMode reads 1.

For the quit flow, the current test submits the quit entry, holds Up to reach the confirming answer and submits. I want it to also pin down that the confirm opens with nothing answered. After it opens, a Cancel must leave `StandIn.QuitRequested` false. Then Submit reopens the dialog and the existing Up-then-Submit path must still quit. Whatever the menu code needs so that cancel does not count as "yes" goes alongside this. The battle tests change too: most-wanted is now started by loading the Battle scene directly, and that still needs checking against how the scene reads the stored mode.